The discussion-hall member list in GvGDiscussHallController shows no rows. The controller implements ILKUITableViewDataSource but never reports a row count or builds cells. Each member should appear as a row with role name, server, union and type, matching the other GvG list screens.

GvGDiscussHallController is declared as an ILKUITableViewDataSource and keeps a memberList of PBPowerRole entries. It still needs the two callbacks the table view uses: NumberOfRowsForTableView and TableViewCellAtIndexPath. Without them nothing is drawn. The same two methods are being written across the other list controllers, such as DignitaryListController and BidKingController. I'll follow that pattern rather than invent a new binding. The row count is memberList.Count, with 0 when the list is null so the table can ask before any data arrives.

For each cell, I'll take one from DequeueCell using the m_cellPerfab field, spelled that way in this class. Then I'll find the GvGKingMemberCellController in its children and pass it roleName, serverName, unionName and type from the role at that index. I should check that this prefab really carries that component; otherwise GetComponentInChildren returns null. A test should pin down that a null list gives zero rows and a filled list gives one row per member, showing the right fields.